Several helpers in the Module1 interop code are hard to read. Their locals have opaque or misleading names: i4 is a counter, i5/i6 form a found-flag dance, upper actually holds a rank, and mme, Ass, work and name say nothing useful. The code is also full of redundant casts, such as (char)('\n'), (FieldInfo)fields[0], (Type)Type.GetType and (uint)1, plus a spare Exception variable that only copies the caught one. Clean these functions up so a reader can follow them at a glance, without changing what any of them does.

This is a readability pass over a file full of interop helpers, and behaviour has to stay identical. The stack-trace splitter counts non-null entries in a variable called i4 and sizes the result array from it, so I want to call it count. The routine that adds types from some that are missing from all uses i5 and i6 together. i6 is set to 1 and then copied into i5 right away, and only i5 is ever tested. One variable named found, set to 1 where i1 is forced to i2 to break out of the loop, carries the same logic. It is reset to 0 for each outer item, just as i5 was, so the per-item reset still holds.

In the three bool-array builders, upper is set from r, the rank nibble read from the header word, and then used to size dims and bound the do/while over the pockets. Calling it rank says what it holds. The do/while only runs when rank is greater than 0, so a rank of zero still yields an empty dims array and the same CreateInstance call. The loop bound stays a strict c < rank comparison.

Next, the casts. GetSavedType is already assigned to Type variables without trouble, so I expect it returns Type, but I should confirm its declared return type before dropping the (Type) wrappers. Type.GetMethod already returns MethodInfo, and pi is a ParameterInfo[], so casting each element is pointless. If fields is typed FieldInfo[] then the Stfld casts can go too, because ILGenerator.Emit has a FieldInfo overload. If fields is an object array or an ArrayList, dropping those casts changes overload resolution or fails to compile, so I need to check its declaration first. Character literals such as '\n' and '.' replace the (char)(...) forms and produce the same char values.

The (uint)1 return needs care. The method's return type decides how an unsuffixed 1 converts. If it returns uint, the constant converts implicitly and nothing changes, so I should check the signature. In WriteElement the (byte) cast on the ternary goes, because the byte is widened straight back when stored in elem0, and the later (byte)elem0 at the SetValue call still fixes the boxed type as byte. That matters: SetValue on a byte array fails at runtime if given a boxed int.

In the default-member helper, x only mirrors the catch variable, so _DisplayException can take e directly. I will also remove the declaration of x and its null initialisation. The rest is plain renames: arrayPtr becomes array since it is a managed Array, not a pointer; Ass becomes assembly; Assemblies becomes assemblies, with the redundant as-cast on its elements dropped; o becomes t for the looked-up Type; IDisposableObject becomes disposable; and work and name become dw and dn in the Emit helpers. Calling a namespace "name" invites confusion with real names. None of these are fields, so no other file needs to change, though any named-argument call sites for ReadAssembly or WriteElement would need a look.

Because nothing is meant to change at runtime, tests should pin down current behaviour. The type-difference routine should return exactly the types missing from all. Bool arrays should come out with the right shape for rank 0 and rank above 0. WriteElement should store bytes, not ints, when bools is 0. The interface-method lookup should keep returning the same value on both paths.